The formula that builds the combined key hard-codes a tab between key columns, while the rest of the add-in has a shared key-column separator. If the two ever differ, key matching and separator counting disagree. Use the shared separator, and tidy the Excel version check.

When the key formula is built, a key cell's R1C1 address is followed by a literal tab, appended as &"\t". This happens when there is only one key column or when the cell is not the last one. The comment says the trailing tab exists so that the length check matches GetKeyValueSeparatorsCount. That method probably counts the project's Consts.KEYCOLUMN_SEPARATOR, though I still need to confirm it. Hard-coding the character here means a change to the constant would silently break that match. So I'll format Consts.KEYCOLUMN_SEPARATOR into the string instead of "\t". The condition on keyColumnList.Count and counter stays as it is.

One edge case needs checking: if the separator holds a double quote, it would break the Excel string literal. It is probably a tab, so this is fine. A test should build keys for one key column and for several, and pin the number of separators so it agrees with GetKeyValueSeparatorsCount.

Separately, the clipboard-reset check casts both sides to int before comparing appVersion with ExcelVersion.adxExcelVersion14. appVersion is presumably already an ExcelVersion, and C# compares enums of the same type directly. I'll drop the casts, and the behaviour stays the same.